The "Remove from Favorites" action in the drawing chooser does nothing. Tapping it on a starred drawing leaves the drawing in the app's starred list. Users need the action to actually unstar the file, so that their favorites list reflects what they chose.

Today RemoveFromFavoritesAction has a readonly StarredDrawingsManager field that its constructor never assigns. Its Invoke(object context) body is empty, so the action is a no-op. The file also carries a long list of imports (graphics, editor, library, Windows Phone touch) that it doesn't use. It lacks the browser namespace, where VFSManager and VFSFile probably live.

I'll assign the field in the constructor from VFSManager.S.Service.StarredDrawings, the shared starred-drawings store. I prefer this to building a new manager, because every view should see the same list. Invoke will cast the context to VFSFile and call manager.RemoveFile on it. I'm assuming callers always pass the file. A wrong context type would throw on the cast, which seems better than failing silently. The dead imports go, and Meltetix.TouchDraw.Browser comes in. A test should star a drawing, invoke the action with its VFSFile, and then check that the starred list no longer holds it.